In the FilterCallback sample, the URN for the Territory table has its concatenated string split in the middle of the table name "SalesTerritory". The runtime value is correct, but the name is hard to read or search for. It should stay whole, like the Customer entry above it.

The code builds a list of URNs for the Scripter to process. Each entry is a long string broken over two lines with the + operator. The Customer entry breaks just before " and @Schema='Sales']", so the table name stays whole. The Territory entry breaks inside the name, giving "SalesTerr" and "itory". Joined, the two pieces give the same string, so behaviour is correct. But anyone looking for SalesTerritory in the source won't find it, and the odd break makes the URN harder to check by eye.

I'll move the break to the same place as in the Customer entry: after the closing quote of the name, before " and @Schema='Sales']". This is purely cosmetic. The joined string must stay exactly "...Table[@Name='SalesTerritory' and @Schema='Sales']", including the leading space of the second piece. I'll keep the embedded "\r\n" and indentation unchanged. Nothing else needs to change, and a check only needs to confirm that the joined URN string is identical to the current one.